The shared BonusTests setup, which puts a new player into a machine and plays the first spin, stops short when the server answers that spin with a jackpot win. The JackpotWinner dialog stays open and blocks further play. The helper should also close that dialog, so every bonus test starts from a clear, playable machine.

Today InMachine runs a fixed script. It collects the GiftBox, taps the machine, waits, closes the TournamentBet dialog, presses Space for the forced first win and waits 6, then hands off to CollectWinnerBonus. The server can now pay a progressive jackpot on that first spin, and this raises a JackpotWinner dialog. While that dialog is up, JackpotWinnerDialog._blockReels probably stays set, so later spins and taps in these tests would be held. The fix is to tap JackpotWinner(Clone)/Close and wait 1 right after the spin, before CollectWinnerBonus. This mirrors how TournamentBet(Clone)/Close is already tapped unconditionally.

Like that earlier tap, the new one has to be harmless in machines that never show the dialog. I still need to check that a tap on a missing object is a no-op in the runner. I'll update the summary comment to match. The new jackpot test already checks that closing the dialog removes it from the screen and clears _blockReels, so the bonus tests only need to keep passing.